Several local variables in the strategic map view code have names that are misleading or sloppy. One is spelled `hEro`, and another is called `position2` even though it holds the hex under the cursor. Similar misnamed locals exist in the tactical placement, selection and AI movement code. Readers misread what these values hold, so they should get names that say plainly what they are. Behaviour must stay exactly the same.

In the strategic update, the hero returned by `StrategicGameMediator.Instance.TrySelectHero(position)` is stored in `hEro`. It is then compared with `_selectedHero` and passed to `SelectHero`. In the drawing code, the cursor hex is stored in `position2`, which sits next to an unrelated `position` used for tile sprites. Both names are odd. The second one suggests a second position of the same kind, when it really holds the hovered tile that is matched against `_reachableObjects`. I'll rename them to `hero` and `cursorPosition`. I'm not extracting a helper or caching the cursor lookup, because the goal is readability with no change in logic.

The same cleanup applies elsewhere. In the tactical code, `axialAttackedSquad` holds any placement target, not an attacked squad. `turnLock` is true when the player can act, so the name reads backwards. In the AI move task, `targetPositions` actually holds the moving squad's own positions. Each rename has to cover every use in its scope, and none of the new names may shadow an existing local; `hero` and `cursorPosition` probably don't, but I'll check. A test only needs to confirm that hero selection, reachable-object hover and tactical placement behave exactly as before.